The order-status query code no longer works cleanly with the order-info expiry field. Comparing `m_ordStatusInfo.SetGetExpDate` against `DateTime.MinValue` probably no longer compiles or resolves as plain date equality now that the order-info properties are typed differently. The requirement is unchanged: for FO exchanges, send an expiration date on the order-book request only when one is set. In the delimited parameter string, write `p_ExpirationDate` as a blank when unset and as yyyy-MM-dd otherwise. Other screens need the same treatment.

This file reads `m_ordStatusInfo.SetGetExpDate` in two places. The first is the FO branch, which calls `setExpirationDate` on `l_orderBookRequest` only when the expiry differs from `DateTime.MinValue`. The second is the parameter string, where `p_ExpirationDate` becomes a single space for `MinValue` and `ToString("yyyy-MM-dd")` otherwise. Both tests treat `MinValue` as "no expiry". Across the project, the same comparisons on expiry and TIF dates are getting an explicit `(DateTime)` cast, and strike, purchase type and frequency comparisons get `(double)` or `(int)` casts. So the order-info property types are probably changing in a way that leaves a bare `== DateTime.MinValue` either not compiling or ambiguous. I still need to confirm the exact declarations.

The least invasive fix is to cast the operand to `DateTime` right at the comparison. That pins the equality to `DateTime`'s own operator and keeps today's meaning. I leave the other uses alone: `setExpirationDate(m_ordStatusInfo.SetGetExpDate)` and the `ToString("yyyy-MM-dd")` call are already accepted elsewhere, and another screen assigns the property straight into a `DateTime` local. I also avoid inventing a helper such as an "is set" property. Every other call site is being handled with the same inline cast, and a parallel idiom would only add inconsistency. I need to check that the cast is a real conversion and cannot throw on a value the backend might leave empty.

`MinValue` must stay the only sentinel. For the FO request, a test should confirm that a `MinValue` expiry leaves the expiration unset and a real date passes it through. For the string parameter, a test should check that `p_ExpirationDate` is a blank for `MinValue` and, for example, "2024-01-05" for that date. The neighbouring fields should come out byte-for-byte unchanged.